Spawning code in the bomb script still wraps Instantiate calls in explicit casts: "as GameObject" on the noise object and the Fbomb object, and a ParticleSystem cast on the explosion. Current Unity offers typed Instantiate overloads. The script should use them so the spawning code is cleaner and matches the rest of the project.

When the bomb axis goes negative, bombstuff does three things. It spawns ExplosionNoiseObj and plays ExplosionS through its AudioSource. It spawns the explosion particle system and reads its gameObject. It spawns Fbomb, destroys itself, and schedules the spawned objects for destruction. Each Instantiate result is cast by hand, either with "as GameObject" or with a ParticleSystem cast. Unity's generic Instantiate returns the same type as the original, so these casts are noise. The same pattern is being cleaned up in buttonmanager, shiptracking, fire, expl and pausemenu, and this file should follow.

The casts only compile away if the fields are declared with the matching types. ExplosionNoiseObj and Fbomb need to be GameObject, and explosion needs to be a ParticleSystem so that .gameObject still resolves. I need to check those declarations. Runtime behaviour should not change: the sound still plays, and the objects are still destroyed after 2 and 4 seconds. A quick play-mode check that the bomb still explodes, plays its sound and cleans up afterwards is enough.